Module item preconditions have no test coverage. A module can mark some items as preconditions and others as depending on them. Whether a learner is held back from the dependent items, and whether that block lifts once the learner passes the precondition (for a video, by watching past its threshold), is not verified anywhere. I want a test that builds such a module and follows one learner from blocked to unblocked. It should also cover the blocking reasons reported for the item and the result for an unknown module item. Regressions here would silently lock learners out of content, or let them skip required material.

The existing tests in this class cover the module model's validation, such as the warning about combining curriculum without catalogue availability. They do not cover the runtime behaviour of preconditions. Two paths answer "is this item blocked": BOModules.Instance.IsModuleItemBlockedByPrecondition, which takes a learner and a moduleItem id and returns a nullable bool, and BOItems.GetBlockingReasons. The second takes a learner, an item id and a module id and returns a result whose Value is a BlockingReasons. That type lives in Veldabex.Core.DTO, so the test file needs that namespace imported.

I plan to build the scenario the way an author does it. First create a video with a 50 percent threshold over 60 seconds, plus a document. Save an empty module. Then reload it through InitPageData and assign the two items: the video with IsPrecondition set, the document with DependsOnPreconditions set. Going through ModuleModel.Save rather than inserting rows directly exercises the real writer. The precondition check works on the moduleItem id, not the item id. I get that id from GetModuleItems for the learner by picking the row whose item_id is the document. The exact signature flags (mandator, false, 1033, false, module id, learner) are my best reading of that method and are worth double-checking.

Before any progress, both paths should say blocked. GetBlockingReasons should give ItemType Document, isBlockedByItemPrecondition true and isBlockedByModuleTimeRestriction false. The document has no availability window, so the time flag must stay false, and asserting the three values as one tuple keeps that explicit. To pass the precondition I go through the real playback path. StartPlayback at position 0 returns a segment id, then EndPlayback at 40 seconds, which is past 50 percent of 60, and that should report Success. I deliberately avoid writing a passed status row by hand, because the point is that watching past the threshold counts as passing. Whether playback from 0 to 40 records enough watched time probably depends on how segments are summed; I should confirm that in BOVideos.

After playback, both IsModuleItemBlockedByPrecondition and GetBlockingReasons must report not blocked. One edge case is worth pinning down: for a moduleItem id that does not exist, the method should return null rather than false. That is how callers can tell "unknown" apart from "free". Related test files get similar coverage work, such as topic areas, item lookup and learner item info, but this file only needs the new test and the extra using.